Hitting an obstacle is supposed to slow the runner for a short while, with a penalty that grows with difficulty. Right now the runner keeps full speed after a collision, so obstacles carry no cost. The slowdown should actually show up in the runner's horizontal velocity.

While CollideSlow is counting down, the code works out a penalty of 0.3f + 0.1f * DifPoint. It subtracts that from _MoveVar.x when the runner moves right and adds it when the runner moves left. Later in the frame, though, _MoveVar.x is reassigned to CamVel - CamConVelMod + incSpeedCheck before it goes to _Rigidbody.velocity. That reassignment throws the penalty away every frame. I could move the penalty after the reassignment. Applying it to CamVel instead is simpler: the existing formula then carries it into the velocity, and the comment there just needs to mention the obstacle penalty. I still need to check how CamVel is set each frame. If it is not refreshed from the camera, the penalty would build up beyond the CollideSlow window.

When there is no horizontal input, neither branch runs, so no penalty applies. That keeps the existing sign handling as it is. A test should ground the runner and set DifPoint. It should then touch an obstacle while moving and check that the velocity drops below the normal camera-plus-input speed while CollideSlow is active, then comes back afterwards.